If a player quits while an ending is playing, the next launch drops them into a broken or already-ended state instead of the month before the ending. Quitting partway through an ending should resume the game at the month before it, as the same devil with the same class and moon. A new save should only be written once the new devil starts, so an interrupted ending leaves nothing half-finished behind.

Schedule_Anim runs the six actions, pays the month's income, turns the moon, and then calls User.Save() every time. Only after that does it pick Ending_Phase_1 when Teo_Class is 20 or more, or InGame_MoonChange otherwise. So when the moon change lifts the class to 20 or above, the save already holds the ending class. A quit before the new devil starts then reloads into that state instead of the playable month. The simplest fix is to save only when Teo_Class is below 20, and to say in the summary comment that an ending is not saved. I also considered saving the pre-moon state earlier, or rolling back on load. Both touch more code than this one condition needs. The save made when the new devil starts probably already exists, but I still need to check it.

For the test, I'll pull the setup of a stage-two devil at its third moon into a helper that also saves, so that a reload has something to fall back to. The test plays a month, waits until Ending_Phase_4, reloads the room, and checks that the phase is InGame with class 7 and moon phase 2.